The merge-feature and spatial-query commands open their dialogs modally, but the dialog instances are never disposed once they close. Each use leaves window handles and other resources behind until finalization. These forms should be released as soon as the user closes them.

Both command handlers follow the same pattern. They check that hk.ActiveContentsView is an IMapContentsView and take its MapControl. Then they construct a form, MergeFeatureForm with hk.Document and the map control, or SpatialQueryForm with the map control, and call ShowDialog. A form shown with ShowDialog is not disposed when it closes; only Show-based forms dispose on close. So every invocation leaves an undisposed form, with its handle and any resources it holds, waiting on the garbage collector.

The simplest fix is to wrap each construction in a using statement around the ShowDialog call. Disposal then happens even if ShowDialog throws. I'm not reading any result or property from either form after it closes, so disposing right after it returns loses nothing. A try/finally with an explicit Dispose would do the same with more noise. I still need to check whether disposing these forms could affect the MapControl or document passed in, for example if a form disposes objects it doesn't own.